The news list and image list pages in the admin area are two near-identical copies of the same page. Each reads a keyword and a sort, builds the sort dropdown, queries its content table joined to its sort table, and writes a table of rows with Edit and Delete links. Each also keeps its own small wrapper for running parameterised SQL. Any fix or tweak to the listing has to be made twice, and the two copies drift apart easily. I want both pages to share one listing implementation. What each page shows and how it filters should stay exactly as it is now.

Right now `_System_NewsList.Flash_Page_Init` and `_System_ImageList.Flash_Page_Init` each do the whole job inline. They trim `Keyword` from the request and take `SortID` through `Val`. They call `SortOptions` on the matching sort table to get the option list and a `SortPath`. They write the search form and a header row. Then they run a select through a private `Query` helper that filters by name with a `like` and by `SortPath` prefix, ordered by ID descending, and loop the recordset into table rows. The two copies differ only in the word "News" or "Image" inside table, column and page names, the page title, the add-link text, and the noun in the delete confirm.

Every one of those differences comes from a single kind string, plus two pieces of display text. So I'll put one routine on `_System_CheckAdmin`, which both pages already call, named `ContentList(Kind, Title, AddText)`. It builds `SytaVex_<Kind>`, `SytaVex_<Kind>Sort`, `<Kind>Name`, `/System/<Kind>List.aspx` and `<Kind>Edit.aspx` from `Kind`. The confirm noun is `LCase(Kind)`, which gives "news" and "image", the same words as today. I could have passed table and column names separately, but that adds parameters that always follow the same pattern. The kind string only ever comes from the calling code with fixed literals, never from the request. The keyword and sort path stay bound as `?` parameters, just as they are now.

Inside `_System_CheckAdmin` I'll use `g_Request`, `g_Response` and `g_Server`, because that class writes its output through those. For database access I'll use `SiteData` typed as `_Include_ConnSiteData`, calling its `SortOptions` and `Query` directly. I need to check that `SiteData` is available there and that `Query` accepts the values as a ParamArray in the same order the old wrapper passed them. Once that's done, both pages reduce to a single call. Their private `Query` wrappers and the local `rs`/`Options` go away. The page-level `Keyword`, `SortID` and `SortPath` fields may now be unused, so they probably deserve a look.

To test it, render each page with no filters, with a keyword, and with a parent sort selected. Then compare the output with the current pages: title, form action, add link, column values, HTML encoding of names, and that Edit and Delete both point at the right edit page with the right confirm text.